A synchronous command sometimes times out and returns null even though the device answered. This happens when the reply comes back very quickly after sending, and that reply is then raised as a normal event instead. Fast replies should reliably be returned as the result of the synchronous call.

Right now the sync method sends the data first, then, for commands other than 'q' or 0x1B and when acceptWithoutCRLF is false, it sends "2q" twice. Only after all that does it set syncCmd from sendbytes[1], set syncCmdRequested to true, clear syncCmdReply and reset syncEvent. A reply that lands in the receive path during that window finds no request armed, so it goes out as an ordinary event. The wait then runs to timeout and returns null. Worse, the late Reset can wipe a signal that already fired.

The fix is to arm the request and reset the event before the first Send. Then any reply, however fast, is matched as the sync reply. I keep the timeout handling as it is, so it still returns null and clears the request.

A test should pin down that an immediate loopback reply is returned by the sync call and not raised as an event. I should probably also check how the receive side handles the "2q" replies that follow now that the request is armed earlier.